In the Golf Solitaire table layout code, the local variable that holds the card's width-to-height ratio is named as if it were a card width. Anyone reading the sizing math can mistake it for a width, so it should carry a name that says it is an aspect ratio. Layout behaviour must not change.

In GolfSolitaireGameController's layout calculation, the local trueCardW is assigned VisibleCards.DefaultAspect. The comment just above it says it is the card's width divided by its height. The name suggests a width, though, so expressions like cardH = cardW / trueCardW read as dividing one width by another. Whether each multiply or divide is correct is hard to check at a glance. I want to rename it to cardAspect, which matches both its source and the comment. The value is not a width at all, so adjusting the comment instead would leave the misleading name in place.

This is purely a rename inside one method. I update the declaration and every use: the initial cardH from cardW, the branch where cardW exceeds w, and the branch where cardH exceeds h. The clamping logic and the stackW recomputation stay as they are, so computed card sizes are identical. No other file refers to this local. A layout test comparing cardW and cardH before and after would only confirm they are unchanged.